On the order-import screen, the Excel column chosen for each field (date, customer code, customer CUIT, order number, article code, description, quantity, unit price, VAT percentage) is not restored correctly when the form opens again. Fields come back on the wrong column or on "not applicable", even though the user picked and saved a column. Because of this, users have to remap every column before each import. Each field should reopen on exactly the column last chosen for it, and any field never configured should show "not applicable".

At load time the form treats `Configuracion.ColumnasExcelPedidos` as a list. For each column combo it asks whether the list contains the combo's current `Text`. If it does, it sets `SelectedIndex` to that text's position in the list. Otherwise it falls back to `NoAplicaIndex`, which is the last slot of `DatosGenerales.columnasExcel`. The comment above this code admits the weakness: the restored position is only right if the saved list happens to share `columnasExcel`'s order.

The save side does not work that way. In `cmbCol_SelectedChanged` the mapping is keyed by the combo's control `Name`, and the value stored under that name is the combo's `SelectedIndex` as a short. So one side writes name-to-index while the other reads by displayed text and list position. Before a selection is made, a combo's text at load is unlikely to be the saved key at all. That explains why fields land on the wrong column or on "not applicable". The fix is to make the mapping a real dictionary from control name to short index and read it the way it is written: check `ContainsKey(combo.Name)` and assign the stored value straight to `SelectedIndex`.

I also considered storing the column letter or text and searching the combo's items for it. That would survive a reordering of `columnasExcel`. But it would mean changing the save side as well and migrating stored data. Keying by name and storing the index is already how the selection handler persists the mapping, so matching it is the smallest consistent change. It also removes the ordering coupling the old comment warned about, since the stored value is the index itself. The known trade-off is the one the handler's comment states: renaming a combo loses its saved column.

Several edge cases need thought. A combo with no entry must still fall back to `NoAplicaIndex`, and that branch stays as it is. A stored index that no longer fits the combo's items would make the `SelectedIndex` assignment fail. Nothing here guards against that, so it needs a look if `columnasExcel` can shrink. Setting `SelectedIndex` during load probably fires the selection handler, which saves the configuration and runs a preview. I need to check whether that re-entrancy is harmless when several combos are restored in a row.

The work does not stay in this file. The `ColumnasExcelPedidos` setting has to become a dictionary of string to short in the configuration code, and its persistence must read and write it in that shape. `DatosGenerales.columnasExcel` is now counted with `Count` rather than `Length`, so it is a collection type rather than an array. The other form's `Contains` call on the mapping becomes `ContainsKey`. The `GuardarConfiguracion` calls there are now made with no arguments, and every other caller has to match the new signature.

A test should pick a non-default column on each combo and let it save. It should then reopen the form and check that every combo shows the same index. A second case should start from a configuration lacking some names and expect those combos on `NoAplicaIndex`. A third should confirm that the order in which entries were saved has no effect on what each combo shows.